The "load more" button on the company search results misbehaves. After several searches, one click sends a request for every earlier search, each with its own old filter. Repeated clicks fetch the same page again and again. Items that were already on screen show up twice in the list. When a page comes back empty, the menu, list, search box and search button all stay disabled and the screen is stuck. One click should load only the next page of the current search, with no duplicates. The controls should come back whether or not results arrive.

Each time the adapter runs a search, it attaches a new anonymous async delegate to `context.searchLoadMoreButton.Click` and never removes it. Every earlier delegate stays subscribed with its own captured `filter` and list, so one click runs them all. Inside the delegate, the offset is `searchPageNumber * 10`, but nothing raises `searchPageNumber`, so every click asks the server for the same offset. After loading, the delegate calls `AddRange(filtered)` on both `_profileDataList` and `context._globalClass.ProfileDataList`. After a first-page search, `filtered` is that same list, so it gets appended to itself and existing items double. The controls are only re-enabled in the success branch. The no-results path shows the error HUD and leaves everything disabled.

I'll keep the delegate in an adapter field. Before building a new one, I unsubscribe the previous one, so only the latest search's handler is live. An anonymous delegate can't be detached later, which is why it needs to be stored. I'll increment `searchPageNumber` only when a page returns results, so an empty page doesn't push the offset past the end. The `AddRange` calls go away, because the loop already adds into `filtered`, and that is the displayed and shared list. Re-enabling the four controls moves after the if/else so both outcomes restore them.

This only covers handlers from the same adapter instance. If the activity builds a fresh adapter per search, an older adapter's handler would probably remain attached, so that still needs a look. I also need to check where `searchPageNumber` is set or reset when a new search starts. The comment implies page 1 maps to offset 10, and another file now resets a `pageNumber` field, which is a different counter. A test should do several things: run two searches, then click load more once and confirm a single request with the second filter. Successive clicks should give increasing offsets, and the count should grow by exactly the new items. An empty page should leave the controls enabled.